When the unit connects while this About view is selected, the system information fetch that runs on the connection sees the unit as still disconnected, so it gives wrong results. Separately, if a refresh starts while an earlier one is still running, the earlier one can add its receiver and Block Master rows into the newer table. The result is duplicated or mixed rows. On connection, the fetch should see the connected state, and each refresh should fill only its own table, so the grid shows one clean, ordered set of rows.

The connection handler in this view model acts only on the disconnected-to-connected transition. It assigns MiraConnected last so that its checks still compare against the previous state. The second check calls FetchSystemInfo when the view is Selected. The fetch reads MiraConnected, so it starts while the flag still says disconnected, and that state is wrong for the unit that just connected. The fix is to set MiraConnected to true inside that branch, right before calling FetchSystemInfo. The condition is evaluated before the assignment, and the earlier firmware bundle check has already run, so the transition logic is unchanged. The final assignment still runs afterwards, and I'll extend the comment to say why the ordering now has this one exception.

The second problem is in FetchSystemInfo. It replaces GridUnits with a new ObservableCollection, then adds each receiver row and, last, the Block Master row through Dispatcher.Invoke on the GridUnits property. If a second fetch starts while the first is still querying units, the property points at the newer collection. The older fetch then appends its rows there, which produces duplicates or rows out of order. I'll keep the new collection in a local variable when I assign it and add to that local. A stale fetch then only fills a collection nobody shows any more, and I don't need locking or cancellation. The behaviour with no dispatcher stays the same: the row is simply not added.

A test should connect the unit while Selected and assert that the fetch sees MiraConnected as true. It should also run two fetches with overlapping timing and assert that the final GridUnits holds exactly one set of rows, with the Block Master row last.